The heading calculation in EnemyMove builds its own right-pointing vector on every update. It also stores the cosine in a vaguely named temporary. Readers have to puzzle over both. Tidy this so the angle math reads clearly, without changing how enemy cars turn.

Each frame, EnemyMove computes the direction from the car to nextPos, with z pinned to the car's own depth. It takes the dot product with a freshly constructed VectorRight of (1, 0, 0) and divides by the product of the two magnitudes. It then passes the result to Mathf.Acos and converts to degrees. The local vector duplicates Unity's built-in Vector3.right, and the name temp hides that the value is a cosine. I'll use Vector3.right directly and rename temp to cosine. Vector3.right is the same unit vector as (1, 0, 0), so the result is numerically identical.

I'm keeping the division by Vector3.right.magnitude even though it is 1. That keeps the formula recognisable as the general cosine expression, and it matches the existing comment. I'm leaving hasil and the degree conversion alone, and behaviour stays the same. As today, a zero-length direction still divides by zero and probably yields NaN, and this cleanup doesn't change that. A regression check should confirm that headings for sample directions match the previous values.